A freshly printed player body should start ready to dive. It should carry a dive suit, a helmet and a full oxygen tank in its hotbar, leaving two cells free, and wear a flashlight. Its equipment also needs a place for the oxygen tank next to the suit, helmet and light. Today that kit comes from a temporary setup that should go away. The test props (battery charger, locker, trash can, supply box, crate) also sit at the wrong height. They should stand in a row on the deck, within arm's reach ahead of the print spot, so the body can click them.

At the moment the player's starting items come from a temporary step: `PlayerItemsInterimPrefabs()` runs after `playerPrefab = PlayerBody(proxy)`, and `PlayerItemsInterim()` runs at the start of `PlayerScene`. I want to remove both calls and define the starting kit for real. The inventory slot prefab setup seems the right place for it, because that is where inventory HUD pieces are built. Keeping the kit there keeps the inventory setup together and avoids a separate pass over the player prefab.

The kit goes onto the prefab's `P_PlayerInvController`. The hotbar's `initialItems` get a DiveSuit, a Helmet and an OxygenTank with durability 1, so the tank starts full. That leaves two hotbar cells free. The equipment's `initialItems` get null, null, then a Flashlight. Each entry maps to an equipment slot index, so the two nulls leave the first two slots empty and put the light in the third. The equipment container has three slots today. I raise `slotCount` to 4 and add an `ItemSlotRestriction` for index 3, with sprite "tank" and allowed tag "equip-tank". I rebuild the array from the existing restrictions so the other slots keep their rules.

Two edge cases need care. First, this code only helps if `playerPrefab` exists when it runs. If it doesn't, I return quietly rather than throw. I still need to check that the body is built before this setup runs; otherwise the body would spawn with nothing. Second, I don't want the slot count to grow again if this runs twice or the data is already four wide, so I only widen it when `slotCount == 3`. `initialItems` uses `AddRange`, which is not guarded the same way. So I am assuming the setup runs once per prefab build, and that is worth confirming.

The world props are placed around the origin at height 1, spread from -2.2 to 2.2 with 0.4–0.5 colliders. That is not where the printed body stands. I move them to `Deck + 1` in one row at z 1, below the teleporter, in this order: charger at -1.8, locker at -0.75, trash at 0.2, supply box at 0.8, crate at 1.5. The row is tighter, so I shrink the colliders: 0.4 for the supply box, 0.3 for the trash can and the crate. That widens the gaps between neighbouring colliders, so a click lands on the intended prop. The locker's contents and the charger's restriction and quarter-charged battery stay as they are.

I could instead move the body's print spot down to the props. But the deck and teleporter layout is the fixed reference, and the props are scaffolding, so moving them is the smaller change.

The tests should drive the real body end to end. Host a game, let the body print and be handed over (about 680 frames), then read the combined slots. The hotbar should show suit, helmet and tank with two cells empty. The equipment should show the flashlight, plus a fourth slot that takes the tank. After that, the tests should project each prop's position to the screen and click it with the free cursor. This proves each prop can be reached and hit from the print spot, and that dragging HUD cells onto them still works.